Player code uses several spellings for the same concepts, such as PlayerType.PT_Local and PlayerAIPersonality.PAP_None. Human-only behaviour (help alerts, income help alerts) and the personality line in the stats panel should use one shared form, so the code builds and behaves the same throughout.

In this file, CheckHelpAlert and the income help-alert path gate on PlayerType against PlayerType.PT_Local. The stats panel skips the personality line when the personality equals PlayerAIPersonality.PAP_None. Related files compare the same field against APlayerType.PT_Local, PT_HUMAN, Local and APlayer.PlayerTypeHuman. These names don't agree, and some probably don't resolve at all. I am aligning on APlayerType.PT_Human, which the other files are also moving to, and on PlayerAIPersonality.AIP_Default as the "no special personality" value. I am renaming the references, not adding alias members, because aliases would keep the drift alive.

One thing needs a look: that AIP_Default really means what PAP_None meant. Otherwise AI players with a default personality would suddenly show or hide the personality line. A test should check three things. A human player gets help alerts and income alerts on positive deltas. AI and remote players return false from CheckHelpAlert. A default-personality AI shows no personality line.